The receiving report screen (fmReport217) lacks automated coverage for its date-range controls and its two printouts. The range should open on the current month, and the left and right buttons should step it one whole month at a time. Double-clicking either date box should open the date picker, and double-clicking the supplier box should open the supplier chooser. A regression should be caught if the supplier summary stops totalling receipts in the chosen range for the shop, or if the per-supplier receiving detail shows the wrong lines, headers or total. This screen feeds month-end purchasing checks.

fmReport217 opens with txtDateB and txtDateE set to the first and last day of the current month. cmdLeft and cmdRight probably move the whole range back or forward by a calendar month. Double-clicking a date box opens frmDate, and double-clicking txtSuppID2 opens frmCombo. cmdPrintSupp and cmdPrintMatIO build a report that is shown in frmPrint. The existing AP217Tests class already has helpers for this: AddMat, AddIO, Start, Dialogs, PickDay, Pick, DoubleClick, Report, DayText and Mat. So the new test is made from those building blocks and does not need a new harness.

The fixture needs to prove filtering, not only formatting. I seed one material "A" at price 10. Then I add an IO record at offset 0 for 廠商1 with qty 3 (b1), one at offset 1 for 廠商1 with qty 2.5 (b2), one at offset 1 for "other" (b3), and one at offset 3 for 廠商1 (b4). The test then picks a range from DayText(-1) to DayText(2). That range should take in b1 and b2 and leave out b4. So the supplier summary should contain "P01|廠商1|55", which is 30 plus 25. I am not sure from the helpers alone what the first AddIO argument encodes. It may be a day offset, or a kind that also carries the day. The expected detail lines show b1 on DayText(0) and b2 on DayText(1), and that matches a day offset, but I should confirm it in AddIO. The detail should then list only 廠商1's rows. That drops b3 even though it falls in range, and the total line should read "進貨合計: 55".

Month arithmetic is the edge case. The end date has to be the day before the next month's first day, not start plus 30 days. So I build every expectation from ld = first of month, using AddMonths and AddDays(-1). That keeps the test correct in February and in short months. After one left click and two right clicks the range must sit at next month. This checks that each step lands on month boundaries and does not drift.

Modal dialogs are answered ahead of time through dlg.Answer. frmPrint is closed with cmdClose, and I reset My.Forms.frmPrint to Nothing first so a stale default instance from an earlier test is not reused. Picking "P01" in the combo should show the supplier's name, 廠商1, in txtSuppID2. The detail header then prints "廠商: 廠商1".

The test pins the first three summary lines: the shop, the period and the column header. It checks the full detail output exactly, including decimal quantity formatting ("2.5") and the trailing empty remark column. It ends by asserting dlg.Pending is 0, so no queued answer goes unused and no extra dialog opens unexpectedly.